When a serial session's connect request is refused because another session already holds the port, closing that refused session releases the holder's port. A third session can then claim a port that is still in use. A closed session should release only a port it actually connected.

Right now Connect writes the requested peripheralId straight into the session's _portName field. It does this before it checks ConnectedPorts, and before it checks whether this session's own _simpleSerialPort is already connected. So a session that gets the "cannot connect when already connected" error still records the port as its own. The session's close or cleanup path probably keys off _portName, for example by removing the ConnectedPorts entry. That would explain how a refused session frees a port held by someone else. That cleanup still needs a look to be sure.

The simplest fix is to parse the name into a local, run both the null check and the already-connected check against it, and assign _portName only when the connect is about to proceed. I'd rather do this than add guards in cleanup, because it keeps _portName meaning "the port this session opened". A follow-up test should connect a holder, have a second session get -32600 and close, then check that a third session still gets -32600.